In the pedidos browse screen (the consulta, not selection mode), double-clicking a row does nothing. Double-clicking a pedido should open it so the user can see it. It should be editable only while it is still NUEVO, because once it has been served it should not be changed.

The PedidoSelection constructor currently just passes app, tipo and "Pedidos" to the base class and wires nothing to the grid. So in query mode there is no way to drill into a pedido from the list. I plan to hook MouseDoubleClick on EntitySelectionControl.Grid and open the clicked pedido. In selection mode a double-click probably already means "pick this one", so I return early when EsSeleccion is true. I also return when SelectedItem is not a FilaSeleccion<Pedido>, for example a click on the header or an empty area.

I reload the pedido with Facade.GetObjectByID by the row's ID rather than trusting the row. Its state can change, for instance when ServirPedidos moves it to RECIBIDO_PARCIAL. The editable flag is then EstadoPedido == NUEVO. Opening goes through CRM.CommonApp.OpenPedido. I still need to confirm that App is always that type here. The call is wrapped in a wait cursor, and errors go to ExceptionHandler with the container window. To test it, check that a NUEVO pedido opens editable, a partially served one opens read-only, and nothing happens in selection mode.